The desk job tests cover making a reservation (J12) and checking one in (J19), but nothing covers J18: seating a walk-in and then checking the table out again from the table status screen. Please add a test that runs this whole flow through the UI. It should confirm what the staff member sees along the way and what ends up recorded in the app state.

DeskJobTests drives the app through a scripted UI using SignIn, Run, See and Row. It then checks Env.State directly. J12 and J19 already follow this pattern, and the class comment lists what the class covers. I want the J18 test in the same shape, placed between J12 and J19, with the comment updated to mention J18. I'm adding a test, not changing behaviour.

The test opens "menu Table status" and finds the row for T2 with Row rather than a fixed index, so it doesn't depend on list order. It taps into that row and checks in with one extra guest and a distinctive last name, SeatJ18, so the record can be picked out of Env.State.Checks later. The on-screen checks are the "Checked in." toast, the row background turning to the occupied colour, and the check-in button becoming dimmed. Then it checks out with a total spent of 120 and looks for the "T2 checked out." toast and a dimmed checkout button. Last, it asserts the stored check's table, guest count, status and total. The table id is "202", not "T2", and 3 guests and status 30 are my expected values; I should confirm them against the model before relying on them.